The float field initializers in SuperPowerUpScript are written as integer literals with explicit (float) casts, which is noisy and unidiomatic C#. They should use plain float literals instead. The default values and runtime behaviour must stay exactly the same, and the code should read like normal hand-written Unity code.

SuperPowerUpScript gives its public float fields defaults such as dist, close, GunBookNumber, weaponNumber, PowerAmmo and totPups through casts like (float)0, (float)1, (float)11 and (float)100. The values are correct. The casts just add clutter, and they make the intent harder to read in a MonoBehaviour whose public fields show up in the Inspector. I'll replace each one with the matching float literal: 0f, 1f, 11f and 100f. Every value converts exactly, so the defaults don't change, and scenes or prefabs that hold serialized overrides are unaffected.

I could also drop the redundant (int[])null and (string)null casts on numAr, SpecialString and str. I'm leaving those for now so this change stays limited to the float fields. The same cast pattern probably appears in other scripts and still needs a look there. There's no behaviour to test beyond confirming that the project compiles and a freshly added component still shows the same default values.